The test helper that sets up an installed service folder copies only EasyfolderService.exe and a config built from the source App.config. The service's dependencies are missing from that folder, so running EasyFolderLib there as the service runs it is not realistic. Tests also need a way to change appSettings after the folder has been created, not only when it is constructed.

Right now ServiceFolder copies a single file, EasyfolderService.exe, from the test's own base directory. It then loads 004_EasyfolderService/App.config from the source tree, overwrites the requested keys, and saves the result as EasyfolderService.exe.config in the temp folder. That leaves out every assembly and other file the service ships with. The new service tests start EasyFolderLib from this folder, with settings and logs under Folder.Dir, so the folder should hold what is actually installed. I'll copy every file directly in the service's build output, 004_EasyfolderService/bin/Debug/net48, into Dir. The build already writes EasyfolderService.exe.config there, so I can edit that copy instead of going back to the source App.config. This relies on the service being built in Debug for net48 before the tests run. I should confirm the test project enforces that build order, probably with a project reference.

I'll move the key/value editing into a public Config(params string[] settings) method that loads, edits and saves the copied config. The constructor calls it before it sets Environment.CurrentDirectory, and tests can call it again later to change values. Keys are still matched with First, so an unknown key throws, and that is what I want. Settings come in pairs, and an odd count will throw on settings[i + 1]. A test should pin down that the settings passed in, such as PollInterval and VersionCheckCompatibility, actually reach the service when it is started from this folder.